Parsing a server info reply gives wrong tags when the server does not send exactly the port, the 8-byte ID and the keywords. Servers that leave the port or ID out, or that add SourceTV data, get garbage or shifted keywords, and so the Tags and Locked values come out wrong. The parser should read only the extra data the reply's flag byte says is present.

Right now the parser steps over the extra data flag byte without reading its value. It then always skips two bytes of port and eight bytes of ID, and reads the keyword string that follows up to a null. That layout holds only for a flag like 0xB0. If the server sends 0x20, the keyword read begins ten bytes too late. If it sets 0x40, the SourceTV port and name get read as keywords. If keywords are absent, whatever comes next is read as tags. I am keeping the flag in `extraDataFlag` and gating each field on its bit, in reply order. Port is 0x80 and takes two bytes. ID is 0x10 and takes eight. SourceTV is 0x40: a two-byte port and then a null-terminated name. Keywords are 0x20. When 0x20 is clear, tagList stays empty, so the existing trailing-comma trim yields an empty tag string. The game ID at 0x01 comes after the keywords, so it never changes where they start, and I leave it unread.

The test helper's `Reply` needs a `flag` parameter that defaults to 0xB0 and emits only the flagged fields. A theory should pin three cases: 0x20 with no port or ID, 0xF1 with SourceTV and game ID present, and 0x91 with no keywords, which should give a single empty tag.